In the vertical pass of the classic pipework schema generator, a pipe run that reaches the bottom edge of a column is silently dropped. The horizontal pass keeps such runs. Vertical runs touching the bottom edge should also produce a pipe, with their length and angle totals.

In the vertical pass, `pipeStarted` is set to false unconditionally at the end of each column. The check at the top of the next column, which would close an open run using `(x - 1)`, therefore never fires. Any run still open when a column ends is discarded, even with its accumulated `length`, `angle45` and `angle90`. The existing comment even admits this. I could remove the reset and let the top-of-column check do the closing. That would miss the very last column, though, because no column follows it. So I close the run at the end of the column itself: endx is `x * 0.2 + 0.1` and endy is `(cpw.YSize - 1) * 0.2`. I call `CreateUPWPipe` with the totals and only then clear the flag.

The start-of-column block stays as a harmless guard, and I rewrite its comment to say that runs never span columns. A test should check three things: a vertical run ending on the bottom row of a middle column, the same case on the last column, and that a run closed mid-column still produces only one pipe.